Starting a game session breaks whenever the Town opens without the usual popups. If the first-purchase offer or the attendance window does not appear, startup crashes instead of carrying on. If the Town never loads, the error is a confusing crash instead of a clear message. Startup should tolerate missing popups and fail clearly only when the Town is not reached.

Right now, after waiting up to 900 frames for the Town scene and an AnimateUI instance, the code fetches AnimateUI.GetInstance(). It waits for BuyEvent and clicks its Close, then does the same for m_kAttendEvent, and then idles 20 frames. Only after that does it check inTown. Two things go wrong. First, if the Town was never reached, town is probably null, so the popup waits throw a NullReferenceException before the intended InvalidOperationException with the scene name. Second, Until just returns false on timeout. So when a popup never shows up, for example for an account that already got the bonus or attendance, the argument passed to Click dereferences a null BuyEvent or m_kAttendEvent.

I'm moving the inTown check directly after the scene wait so the clear error comes first. Each popup gets its own bounded wait of 100 frames, and I click Close only when Until reports the popup appeared. In place of the fixed 20-frame pause, I wait until both BuyEvent and m_kAttendEvent are null, which confirms the popups actually closed. A test should cover three cases: a session reaching Town with both popups, one with neither popup, and one where Town is never reached and the scene-named error is raised.